The IStream wrappers that full-text filters read documents through misbehave when a native caller uses them the normal COM way. CopyTo can consume, and probably copy, more than the byte count asked for. Read fails when the caller passes no pointer for the byte count. Seeking from the end on the large-object stream lands past the end instead of before it. The FILESTREAM-backed stream can leave its transaction open if opening fails, and it commits while the file handle is still open. Filters should get exactly the bytes and positions they ask for, and transactions should always end cleanly.

CopyTo loops while actuallyRead is below cb, but every call to _stream.Read asks for a full buffer.Length of 4096 bytes. With a small cb, say 10, the source is advanced by a whole block, and probably a whole block is written to pstm too. A caller that copies a header and then keeps reading from the same source finds its position wrong. I'll make each read ask for the smaller of buffer.Length and cb - actuallyRead, cast back to int. Then the loop stops exactly at cb, and the early break when Read returns 0 still covers a short source. The summary needs to say "at most 4096 bytes" instead of implying fixed blocks.

On the large-object stream, Read calls Marshal.WriteInt32 on pcbRead without checking it. IStream lets a caller pass a null pointer when it doesn't want the count, and that write then faults. Seek already guards plibNewPosition against IntPtr.Zero, so I'll guard pcbRead the same way. Seek with SeekOrigin.End computes _dataLength - dlibMove. Under the usual convention the offset is added to the origin, so a negative offset means before the end. Subtracting sends -10 on a 100-byte object to 110. The fix is _dataLength + dlibMove. Begin and Current already treat the offset as signed, so End becomes consistent with them.

The FILESTREAM read stream opens a transaction, runs GET_FILESTREAM_TRANSACTION_CONTEXT inside it, and then constructs the SqlFileStream. If either step throws, the constructor leaves txn open on the connection and nobody ever disposes the half-built object. I'll wrap both steps in a try, and in a catch dispose txn and rethrow; disposing an uncommitted transaction rolls it back. Dispose currently commits before base.Dispose closes the stream, so the commit happens while the FILESTREAM handle is still open. I'll call base.Dispose first and commit afterwards. The summary comment has to change to match that order.

There are edge cases. A cb of zero or less skips the loop entirely, as before. A cb beyond the int range is safe because Math.Min with buffer.Length bounds the value before the cast. The null-pointer guard doesn't change _position, which still advances by the bytes read.

The tests should call the wrappers the way a native caller would. For CopyTo, I'll copy 10 bytes from a 5000-byte MemoryStream and assert that the target holds exactly bytes 0 to 9 and the source position is 10. For Seek from the end, I'll create a CILOBStream without running its constructor, since that opens the context connection. I'll set _dataLength to 100 by reflection, seek -10 from End, and read 90 back through plibNewPosition. The transaction ordering needs SQL Server, so it probably can't be unit tested here.